The bullet velocity routine in this bullet type uses meaningless local names like num, num2 and num3. That makes the falling-projectile math hard to read and check. Rename the locals so the formula reads clearly, with no change in behavior.

GetBulletVelocity treats the shot as a horizontal launch that falls under gravity. It takes the absolute x distance, divides it by the fall time to get a horizontal speed, and picks a sign from whether inDirection.x is positive. It then scales a vector whose z part is inDirection.z divided by the x distance. The fall time is sqrt(2·|y|/g). None of this shows up in num, num2, num3. I'm renaming them to distanceX, horizontalSpeed and directionSign; distanceX and directionSign match the names I'm using in the sibling angled-bullet class.

This is a rename only, so every expression stays exactly the same. That includes the quirk where a zero inDirection.x gives a sign of -1, and the division by distanceX when x is zero. Changing those would mean changing behavior, and that is out of scope here. A test should confirm the returned vectors match before and after for a few sample directions.